The file-extraction code names its LZ4 decoder with an alias that calls it "LZO". That is misleading, because the data is LZ4: the buffers are already named lz4Bytes and decoderLZ4. Anyone reading or debugging extraction could think a different compression format is involved. The decoder should be referred to by its real LZ4 name, and extraction should behave exactly as it does now.

At the top of the file, a using alias maps LZODecompression to LZ4Sharp.LZ4Decompressor64. There are two extraction paths. One reads CompressedSize bytes through a BinaryReader on fs. The other reads from outputDat and then seeks back to tmpOffset. Both build a `new LZODecompression()` and call Decompress(lz4Bytes, file). The alias name claims LZO, but the type and the surrounding variable names are all LZ4, so the name is simply wrong. I could rename the alias to something LZ4-flavoured. Dropping it and naming LZ4Decompressor64 directly is clearer, though, and leaves one less indirection to keep in sync.

The main risk is name resolution. Once the alias is gone, LZ4Decompressor64 has to resolve on its own. That probably needs an existing `using LZ4Sharp;` in the header lines I'm not changing, and I need to check for it. If it isn't there, I either add it or write out the fully qualified name. I also need to make sure no other type called LZ4Decompressor64 is in scope, or the name will be ambiguous. Otherwise nothing changes at runtime: the same class, the same Decompress call, the same buffers. A test should extract an LZ4-compressed entry through both paths and confirm the output bytes match what extraction produced before.